The numeric edit box loses or garbles its value in several cases. In Ascii and Unicode modes, writing bytes that contain a space (0x20) or writing Unicode bytes in big-endian order does not read back as the same bytes. Changing Length or Casing reformats the box but drops the value the user currently sees, including typed edits. Clicking in a one-byte Unicode box, which has no character positions, breaks the caret. Values should survive round-trips and these setting changes, and the click should leave the caret at 0.

Text-to-bytes currently goes through a getter that turns every space in the text into '0' and pads any short text to the mask width with '0'. That is right for hex, decimal and binary, where a blank slot means zero. In Ascii and Unicode, though, a space is a real character, so writing 0x41 0x20 would probably read back with 0x30 in place of the 0x20. I'll pick the fill character by style: a space for Ascii and Unicode, '0' for everything else. For Unicode, the text currently goes through Buffer.BlockCopy, which uses the machine's memory order before BytesToValue applies Endian. I'll encode with Encoding.Unicode or BigEndianUnicode according to Endian so the bytes mirror what the Value setter decodes.

The Length setter calls LengthStyleChaged and then AutosizeIt and never puts a value back, so the contents get reinterpreted under the new mask. I'll read Bytes under the old length and write them back afterwards, as the comment says EditStyle does. This also resets the original, so UndoChanges gives the resized value. The Casing setter reformats m_Value, which is the stored original, and so throws away typed edits. I'll capture Value before the style change and assign it after.

OnMouseClick decrements SelectionStart when it equals sizeInChars. When sizeInChars is 0, that decrement would aim for -1, so the condition needs sizeInChars > 0. The tests should cover these cases. Ascii bytes with 0x20 and big-endian Unicode bytes should round-trip. Widening from 0xFF 0x00 should give 0xFF 0 0 0, and undo after shrinking should give 0xFF. Changing binary casing should keep the bytes. A click on a one-byte Unicode box should leave SelectionStart at 0.